When a matrix-memory screen is replaced by the next one, for example a new round started with Next or a move on to the numeric event, the old screen is only removed from its parent and never released. Replaced screens should be disposed so they stop holding their resources.

In the training or amateur path, the handler casts Parent to MatrixMemForm and calls MuestraMatrixMem, which probably swaps in a fresh MatrixMem. The current control is never disposed, so its handles and child controls linger after it leaves the form. The transition to Numérico works the same way: it adds the new screen to formularioPadre, removes this control and leaves it undisposed. The GeoMem handoff needs the same fix.

I call Dispose() directly at each hand-off instead of relying on the parent to clean up. In the first path, disposing detaches the control from its parent, so Parent has to be read into memoryMatrix first, and Dispose has to run inside the null check. In the Numérico path, I keep the order of add, then remove, then dispose, so the form never goes blank. A test should click siguienteBtn, check that the form's child is a MatrixMem, and check that the old screen reports IsDisposed.